When children are added to a category tree node from the UI thread, they do not show up right away. They only appear after a later dispatcher pass. Code that adds nodes and then reads or selects them straight away sees stale state. Adds made on the UI thread should take effect immediately. Adds from other threads must still reach the UI thread.

At the moment, the set-changed handler resolves the Dispatcher from the DI container on every Add and always calls BeginInvoke with AddChildren, even when the handler is already on the UI thread. The comment says this is deliberate. The effect is that a UI-thread add is pushed to a later dispatcher cycle, so the ObservableCollection is briefly out of sync with the set that raised the event. Any code that inspects the children right after adding them finds nothing there.

My plan is to call dispatcher.CheckAccess() and run AddChildren inline when it returns true, and to keep BeginInvoke for other threads. I'm using CheckAccess rather than switching to Invoke because Invoke would block the calling thread. I'll rewrite the comment to match. The Remove branch should get the same review, since it probably has the same deferral. A test should check that an Add raised on the dispatcher thread fills the children synchronously. A second test should check that an Add from a background thread still lands on the UI thread.